A refund request that the customer has revoked comes out of the receipt printer headed "申请退款" ("refund requested"). A fresh request prints without that heading. This is backwards. Kitchen and front-desk staff read the header line to decide whether to act, so a revoked request must not print as an active refund request. It should print as revoked.

In the takeout print assembly, the refund request template builds the serial-number line ("流水号：" + TakeNo + "自营外卖"). It then adds a centred "申请退款" line only when notice.IsRevoke is true. The condition is inverted. The fix is to negate it, so the "申请退款" heading goes only on live requests. I keep the rest of the template as it is. The revoked case should then show "退款申请已撤销". That text is probably produced by a branch further down in the same method, which I need to confirm before relying on it.

The test has to exercise the whole print path, not just the assembled list. I start a loopback TcpListener and point a network printer at it with the existing PrinterOn helper. I print GetRefundRequestTemplate with IsRevoke = true, TakeNo "8" and OrderNo "T1001", and read the bytes until the cut sequence 0x1D 0x56 0x42 0x00. Encoding the expected strings with GB18030, the test asserts that "退款申请已撤销" is present and "申请退款" is absent. Checking for the absence matters, because the old inverted output would fail exactly there. The test file needs using directives for Printer.Core.Models and Printer.Main.PrintTemplateBusiness.